Many small getters and helpers in the Grid code store a value in a temporary `result` variable and then return it on the next line. This adds noise without any benefit. Simplify these methods so they return the value directly, with behaviour unchanged and the code easier to read.

In this file, `Column.CompareTo` subtracts the other column's `order` from its own into a local `result`. `getCell(string)` casts `cells[columnname]` to `Cell` into a local. The parameterless `getCell()` copies `cell`, `createEditor` builds a new `Editor`, and the `Columns` getter copies `columns`, each into a local. Each method then returns that local and does nothing else with it. The pattern is pure ceremony, so I collapse each one into a single return of the expression itself. The same cleanup is going into sibling classes elsewhere in the project.

The `as Cell` cast still yields null for a missing or mismatched entry, and `CompareTo` still works out `order - (obj as Column).order` exactly as before, so a null or non-Column argument fails the same way. `createEditor` still ignores its `row` and `columnIdx` arguments. I leave the setters and the `Dispose` methods alone. No test should notice any difference; existing grid behaviour just needs to compile and run identically.